When exporting swap entrusts or deals, the per-contract queries run one after another and are merged. If one contract's query fails, its error is silently dropped, so an incomplete export looks complete and nobody can tell why rows are missing. Failures should be recorded so they can be diagnosed, while the other contracts' rows are still exported.

Both export queries loop over contracts and pick the PTrade API or the plain swap API depending on whether the node type is QBClient. Each appends `result.Result` to the merged response only when `HasError` is false. Otherwise nothing happens: the error is discarded, and the merged response carries no error. The existing comment says this plainly. The outcome is a partial export with no trace of the failure.

I could make the merged response fail on the first error, but that would throw away rows from contracts that succeeded, and the export is more useful partly filled. So I keep the skip-and-continue behaviour and add an else branch in all four places (entrust and deal, each for both node types) that passes `result.ErrorInfo` to `LogHelper.LogError` tagged "FileExportService". I update the comment to match. A test should feed one failing contract among successful ones. It should check that the successful rows still appear in the response and that one error is logged per failure.